When an object has an empty rn but a dn, the rn is filled in from the last segment of the dn. That breaks for dns whose last segment contains a bracketed part with a slash, such as an interface name like "[eth1/1]": only the text after that inner slash is kept. The rn should be the whole last segment, both when writing XML and when reading it back.

Today both WriteXml and the "rn" case of the reader strip everything up to the last '/' in dn with "^.*/". That slash may sit inside square brackets, as in "sys/phys-[eth1/1]", and then rn comes out as "1]". I want the greedy prefix to stop only at a slash outside brackets. Splitting on '/' and taking the last piece fails the same way. Walking the string by hand would need a helper, and the same expression is copied into many generated classes. So I keep the single Regex.Replace call and use a .NET balancing-group pattern. It pushes on '[' and pops on ']', and it refuses a prefix that still has open brackets. Because the repetition is greedy, it still reaches the last top-level slash.

Every class has this expression twice, once on write and once on read. Some call the bare Regex name and others the fully qualified one, so each copy needs the same edit. Edge cases: a dn with no slash, nested brackets, and several bracketed segments. A stray ']' with nothing open cannot be popped. If it comes before every top-level slash, nothing matches and rn is probably the whole dn, which I should confirm. Tests should cover a plain dn like "sys/ethpm/inst/module-3" and a bracketed one. They should check both the written rn and the read rn when dn comes before rn.